In the opponent script for endless mode, the code that flips the rider model to face the other way uses a throwaway Vector3 local named tempScale. The same pattern in the player and tall-guy control scripts uses a different ad-hoc name in each place. Sibling scripts use names like temp, temp6 and temp34, and box colliders are held in locals such as b, m and bop. I want these locals to have one consistent, descriptive name across the scripts so the mirroring and collider logic is easier to read and search. Behaviour must stay exactly the same.

Each attack branch in Opponentendless follows the same pattern. It checks opponent.localScale.x against a threshold, either at or below -1.5 or at or above 1.5. If the check passes, it copies localScale into a local, negates x and writes the vector back. Unity returns localScale by value, so the copy-modify-assign step is required and has to stay. The only issue is the name. Here it is tempScale. In PlayerControl and the other controllers the same idea goes by temp, temp6 or temp34. That makes grepping for "where does the rider get mirrored" unreliable, and the numbered names suggest they once collided with each other in a shared scope.

I'm renaming the local to scale in all five flip sites in this file, and doing the same in the sibling scripts. The collider locals there are also being renamed to box. I considered pulling the flip into a shared helper method instead. That would change structure across several MonoBehaviours and risk subtle differences, because some sites use the operator *= -1 and others negate the x component directly. A pure rename keeps the edit mechanical and easy to review.

Each declaration sits inside its own if block, so reusing the name scale in neighbouring branches within one method causes no redeclaration conflict in C#. I'll still confirm that no enclosing scope already declares a scale local or field that would be shadowed or clash. The thresholds, the sound playback under playOnce, and the attackOnce and punchOnce flags all stay as they are. Nothing needs a new test. A compile of the project is the real check, plus a quick play-through confirming that opponents still face correctly when kicking and punching.